Two byte-to-value conversions in the G4 driver return wrong numbers. When the most significant byte comes first and the value sits at a nonzero offset in a longer buffer, the value is read from the wrong position. Int64 values come back as unsigned 32-bit numbers, so eight 0xFF bytes give 4294967295 instead of -1. Both should return the actual value.

When msbIsFirstInBytes is set, the code reverses the whole buffer before reading. With an offset, the value's bytes end up at nB.Length - offset - size, but the read still starts at offset. That only works when the offset is 0 or the buffer holds exactly the value. I don't want to adjust the offset arithmetically. Instead I take just the value's bytes, starting at offset, reverse them, and read from 0. The size is 1 for Byte, otherwise twice ConverToModbusRegCount of the destination type. I need to check that this matches how many bytes each case actually consumes, and that the later code uses the local offset rather than a cached copy.

The Int64 case copies only 4 of the 8 bytes from valBuf, so the upper half is always zero. The fix is to copy all 8.

The test needs two checks. ConvertBytesToObject on eight 0xFF bytes must give -1L. BytesToObject for a short over 12 34 AA BB with the most significant byte first must give 0x1234, which shows the trailing bytes are ignored.